Several service operations run database procedures that return nothing, such as deleting a user, granting or removing permissions, and updating a user or device. Each one needs to report its outcome the same way: "OK" on success, or the error message on failure, without repeating handling code.

The base service class already has a Hata method, and probably a matching Basarili, both forwarding to U.IslemServis so an operation's result is recorded rather than thrown. The new services run procedures through Dapper that return nothing: KullaniciSil, InsertKullaniciYetki, DeleteKullaniciYetki, InsertUptadeUser and UpdateDevice. Without a shared place, each would need the same try/catch around ExecuteAsync and the same Basarili or Hata calls. Letting exceptions escape to callers would break with the record-the-outcome style the base class already sets up.

So I add one protected async method to the base class. It takes the procedure name and a DynamicParameters, runs it with CommandType.StoredProcedure on conn, records "OK" on success, and records e.Message on any Exception. It needs usings for System, System.Threading.Tasks and Dapper. Tests should check that a successful call records "OK", and that a failing procedure records its error message instead of throwing out of the service.